The random-rotation behaviour spins every object the same way on all three axes, with no way to tune it. We want to set how fast each object turns on each axis separately, or stop an axis entirely, so different objects can spin in varied, controllable ways.

Right now Update calls transform.Rotate three times per frame, around forward, up and right, each by Random.Range(1f,5f) degrees. Every object with this component therefore tumbles with the same statistical spread on every axis, and nothing on the component lets anyone scale or silence one axis. The fix I want is a per-axis multiplier, xSpeed, ySpeed and zSpeed, applied to each random step. I prefer this over changing the 1–5 bounds, because it keeps the jittery random feel and gives each axis a single number to set.

These need to be float fields the inspector can edit, probably declared near the top of the class. A default of 1 probably keeps existing objects behaving as before. A value of 0 freezes that axis, and a negative value reverses it. A test should check that with a speed of 1 each axis turns between 1 and 5 degrees per frame. It should also check that 0 leaves that axis unchanged and that a factor of 2 doubles the range.